The puppy count labels in the breed-control and litter windows show long text such as "Geworfen: Rüde 2, Hündin 1". The labels leave room for only a short text, so these strings get too long for the space. The counts should read compactly as "Title: males/females", for example "Geworfen: 2/1". Both windows should produce the same format from one shared definition.

Today frmBreedControls and frmThrows each carry their own private PuppiesText function, and the two are identical. Each joins the title with the localized male and female words (sResourceTextDogMale, sResourceTextDogFemale) and the two counts, each count passed through Val on the ToString of the reader value. That gives "Geworfen: Rüde 2, Hündin 1", which is too wide for the labels. Because the code is duplicated, changing only one copy would leave the two windows out of step. So I am removing both copies and adding one public PuppiesCountText to modDBEvents, the module that already holds the shared reader helpers. It returns the title, a colon, then male/female. I am keeping the name different from the old one so that any call to the old name fails to compile instead of quietly using a stale copy.

I keep the Val(…ToString) conversion. A DBNull or empty field then still comes out as 0 instead of throwing. The callers for the thrown, alive and free counts only need the function name changed. The ThrowsTests expectation for PuppiesCountThrowsLabel must become "Geworfen: 2/1". A matching check on frmBreedControls would probably be worthwhile.